Two things are wrong. First, the saved drag threshold taken when a rotation starts does not account for the current UI scale, so the restored threshold drifts from what the scaled UI expects. Second, the virtual photo capture leaves the world camera rendering into a temporary texture and leaves the capture object alive. The photo may also not be fully committed before it becomes a sprite. The wanted outcome is that the threshold matches the scale, captures produce a correct sprite, and the camera keeps working normally afterwards.

In rotate(), startPixelDragThreshold is copied straight from EventSystem.current.pixelDragThreshold. Everything else in this class works in scaled units via m_scale. The stored value is later reapplied, so it has to be in the same unscaled base. I'll divide by m_scale and floor it to an int, since the threshold is an integer. I still need to check that m_scale is never zero at this point. I should also check whether the place that reapplies the threshold multiplies by m_scale again. If it doesn't, this creates a mismatch there. A test should rotate at a non-1 scale and check that the threshold matches the scaled base after the rotation.

In the capture coroutine, the code points CameraRenderer.worldCamera.targetTexture at tempRT, renders, and reads the pixels into virtualPhoto. It never calls Apply, never restores the camera's target, and never removes the temporary gameObject. Without Apply, the sprite built after the yield may show stale data. Leaving the target set means the world camera keeps drawing into an offscreen texture. So right after ReadPixels, and before the yield, I'll call Apply, restore the previous targetTexture, and destroy gameObject. RenderTexture.active and tempRT itself are still left alone, which is probably worth a follow-up. A test should confirm that the camera's targetTexture equals its pre-capture value and that the sprite holds the rendered image.